The town test suite covers settings and the web panel. It says nothing about two things players see early: the opening movie with its captions, and the lock state of the system buttons in the town's bottom-right bar. We want tests for both. The movie test should check that the captions advance at the right times, that the movie reports it has finished, and that its view hides at the end. The button test should check that a button whose level is reached is unlocked, and that a locked button shows its lock and says what unlocks it when clicked. Regressions in either would confuse new players.

The settings tests run against a town fixture that already builds the town UI and can step frames and click paths. For the movie I can create a scene object named "EyeMovie", add EyeMovie, and set the MobileMovieTexture duration to 5 seconds. That texture is probably attached alongside EyeMovie, since I fetch it with GetComponent. The captions come from data/caption.txt. I step frames by time divided by PlayerLoop.FrameTime. After about 0.3s the view should be active and show the first caption, "很久很久以前". About 2s later it should show "英雄踏上旅途" and not yet be finished. After another 6.5s, well past the 5s clip, IsFinished should be true and ViewObject inactive. I destroy the scene object afterwards so it doesn't leak into other tests. The caption timings in caption.txt still need a look to make sure these checkpoints land inside the right caption windows.

For the buttons, the fixture's town builder doesn't yet wire any lock logic. So the setup in Program has to change too. It adds systemlock to MainCity/rightbottom/bg1, and adds sdRoleWndButton and SystemUnlockBtn to Btn_Act and Btn_Guild. The lock is evaluated when the bar starts. I'd rather test through the real components than set mSystemLock by hand, because the whole point is that the systemlock rows drive it.

The test should pin down several things. Btn_Act is unlocked, its sp_lock child is hidden, and its role setting reads "1". Btn_Guild is locked and its sp_lock is visible. Clicking Btn_Guild via the $TownUi path should produce an sdMsgLine with the exact text "15級開放公會". That text depends on the fixture role's level being below the guild threshold, so that assumption is worth checking.